When the sports list is built, the METs lookup table is fetched from the data source twice in the same method, once earlier and again just before the row loop. The second fetch is redundant work and leaves two copies that could drift apart if one call is ever changed. The list should be built from one lookup, showing the same METs text and storing the same METs values per row as today.

The method already fetches the code-to-METs dictionary earlier. Probably that is metscode_mets_dictionary, since the comment above the second fetch says it is the same call as the one above. Before the row loop it calls TSUBOSSIE_WPF.WPF_SPORTS.METS.codeTOmets_dictionary(domain, null) again into metscode_mets, and the loop reads that second copy twice: once for the "Mets" TextBlock added to kcalhours_met, and once to fill this.クmets[i]. The fix is to drop the second fetch and have both reads use the earlier dictionary. I prefer this to keeping metscode_mets and removing the earlier one, because the earlier variable probably has other users further up in the method. I still need to confirm that the earlier call really passes domain and null, and that nothing between the two points adds to or removes from that dictionary. Otherwise the values could differ from what the loop reads now.

Both lookups sit inside try blocks, so a sport code missing from the dictionary still falls into the existing catch paths, and those paths stay unchanged. No other file depends on the local variable, so only these two reads need renaming. A test should build the list for a known domain and check two things. First, each row's METs text and クmets entry equal the values from a single codeTOmets_dictionary call. Second, a code missing from the dictionary still takes the same catch path as today.